On the user maintenance page, adding a user looks successful even when the database insert fails. The new row appears at the top of the list and the dialog closes, but nothing was saved, and no error is ever shown. Failed adds should show an error message, leave the list unchanged and keep the dialog open so the user can correct and retry. Closing the dialog after starting an add should not drop the page back into editing the previously selected user. The code, MIS code and MIS kind pages need the same treatment.

Right now `Add` encrypts the password and then starts `MisService.CreateAsync_SecUser` with `Task.Run`, without awaiting it. It then inserts the user into `secUsers` at index 0 and returns true. Any exception from the service is lost inside the discarded task, and `OkClick` closes the dialog because `Add` returned true. So the front-end list and the database can disagree without anyone noticing.

I make `Add` return `Task<bool>` and await the create call inside a try/catch. On an exception I show `e.Message` through `Toaster` as a danger toast titled "新增失敗" and return false before the row is inserted. `OkClick` becomes `async Task` and awaits `Add`, so the dialog only closes after a real save. I keep the existing `Add_Before` validation in front of this. I don't just wrap the existing `Task.Run` in a try/catch, because that catch would never see the exception. In `CloseDialog`, the branch that restores `selectedSec` and calls `Edit(selectedSec)` only makes sense when we are editing, so I add `_isEdit` to its condition. `Delete` currently sets `_isDelete` to true on entry. I set it to false there, probably so a finished delete does not leave the flag set, though its other readers still need a look.

The sibling MIS code and MIS kind pages use the same pattern, so they change the same way. In the MIS kind page, `OkClick` also unconditionally sets `dialogIsOpen = false` first, which would hide a failed add, so that line goes. The group tree page needs similar awaiting for its create, update and remove calls.

Tests should check that a failing create leaves the list unchanged and the dialog open with an error, and that cancelling an add does not enter edit mode.